The existing run test checks that a rule's cached replacements are reused across masking modes. It never checks the Rules tab's "Clear cache data" button, so a broken button would go unnoticed. The test should click the button and check that the rule's cache file is deleted and the button is disabled afterwards.

The test writes a cache file holding a line like "10.0.0.2 ~|~ IP ~|~ 0". It then anonymizes with UseSeparateLogMaskingLogic=False and asserts "[IP-0] [IP-1]", so the cache's mapping is shown to be read. Nothing exercises btnClearCacheData on the tbpRules tab. I want to go through the form the way a user does. I'll use MelleLioTests.RunMelleLio with a callback that calls ShowTab(form, "tbpRules") and clicks the button through Ctl(Of Button). Calling the handler directly would skip the tab state and the enabling logic.

The test should pin down two things. Inside the form, the button is disabled once the cache is cleared. After the form closes, File.Exists(cache) is false. Appending this to the same test reuses the cache path and settings it already set up. I expect the click raises no confirmation dialog, since I don't use ClickAnswering. That still needs a look. If the button does ask for confirmation, I'll switch to ClickAnswering.